The source control data-comparison logic still treats the source and target data tables as plain IDbTable objects. The working schema metadata provider now exposes those tables as TableRecords, so the code has to follow that type again. This covers the pairing loop, the creation of an empty placeholder for a missing side, and the lookups used when deciding what to link. The goal is that comparing and linking static data keeps working as before, including when a table exists on only one side.

Today the loop over data items takes each key and reads from WorkingSchemaMetadataProvider.SourceDataTables and TargetDataTables with DictionaryExtensions.GetValueOrDefault. It stores the results as IDbTable. When both tables exist and CompareExtentions.IsEqual says their structures differ, the pair is handled as added or removed data instead of being compared row by row. The mapping helper checks that at least one side is non-null. It then wraps a clone of the present side in a NullDataDbTable, casting the CloneTo result to IDbTable. The dictionaries probably now hold TableRecords, so these declarations and casts have to name that type. Otherwise the typed locals and the value passed to NullDataDbTable no longer line up.

I am changing the declared types and casts and leaving the control flow alone. The null-coalescing logic, the VerifyNotNull guard and the MapComparisonObject call keep their behaviour. Keeping the locals typed, rather than switching to var, keeps the dictionary element type visible. The same change is needed wherever the linking code reads TargetDataTables by indexer or calls TryGetValue. I still need to check that NullDataDbTable accepts a TableRecords and that CloneTo on a TableRecords returns something that cast succeeds on. A test should cover three cases: a source-only table, a target-only table, and a pair whose structures differ. Each should map to a NullDataDbTable or be treated as added or removed data, as expected.